The drone item-sync hooks on CharacterBody.FixedUpdate throw a null reference for any Mechanical body that has no master. The guard reads self.master.minionOwnership without checking master first. Such bodies should simply be skipped, so the hook stops erroring every frame.

The Uncommon and Void SyncDroneItems hooks run after orig on every body's FixedUpdate. They test the Mechanical flag and then go straight to self.master.minionOwnership.ownerMaster. A Mechanical body with no CharacterMaster therefore dereferences null. The sensible fix is to add a Unity truthiness check on self.master between the flag test and the ownership read in both hooks. Checking ownerMaster alone cannot help, because the crash happens one step earlier. The body is then skipped before anything reads its inventory or its owner. I'll also look at whether other hooks follow the same pattern.

In the existing drone-regen test I'll add a bare CharacterBody on a new GameObject, give it the Mechanical flag, and step it alongside the owned drone and the stranger. The step must not throw, and the owned drone's item count and healing assertions must stay the same, showing the masterless case is skipped without affecting real drones.